A successful merge of two units on the board makes no sound, so the player gets no audio feedback. A merge should play the merge sound effect exactly once, and a failed merge attempt should not play it. The test should check this.

Right now the merge path in UnitManager sets the new level, refreshes the presenter and saves the board, but it never asks SFXManager for a sound. I'm having it call the merge sound right after the board saves. In this test, the first two Generate calls come before the merge and may make sounds of their own, such as the in-game music or something from unit creation. So I clear RuntimeManager.PlayedOneShots just before the drop, so that only sounds from the merge onward get recorded.

After that, the test makes a successful drop onto tiles[1] and then a failing drop of c onto the same tile. Asserting that PlayedOneShots equals exactly the single entry "event:/New/Merge" covers both cases. The good merge plays the sound once, and the MergeFailedEvent path adds nothing. An exact sequence check is stricter than a Contains check, because it would catch double plays or stray sounds from the failed attempt.